The attendance code uses vague names for its values. The default punch shape is called "Default", which hides what it means, the day kinds are "Off" and "Workday", and the machine-id pairs are labelled "Code" and "HowLinked". We want names that say what each value is, so that anyone reading or configuring attendance rules understands them without digging.

In EmployeeAttendanceRule, the doc comment and IsPlain both compare Punches against AttendancePunchRule.Default. I am renaming that enum member to FirstAndLast, since what it stands for is "use the first and last punch of the day", and a member named Default hides that meaning. Alongside it, in the calculator the day kinds become WeeklyOff and Working, and the MachineIds tuple elements become MachineUserId and MatchedBy. These are pure renames, so behaviour has to stay the same. IsPlain still treats a rule as plain only when Punches equals the first-and-last value and every other field is unset. I'm not adding an alias for Default, because keeping two names for one value would bring back the vagueness.

Anything that persists or serializes the enum by name needs checking before I rename. That probably means JSON in stored rules or settings, and any front-end that sends "Default". If stored values are strings, old data may need a mapping. Every other reference to Default, Off, Workday, Code and HowLinked in the project also needs updating. Tests should pin down that a fresh rule is plain, that any other punch shape makes it non-plain, and that a stored rule still round-trips through serialization.